The SRW function code no longer builds against the current shared wireless and driver libraries. The names it uses for the WLAN standards (802.11b, g, a, p, n, ac, ax and be) and for the 802.11b ARIB spectral mask mode no longer match what those libraries provide. Every place that checks which standard needs a mask, reads default limits or picks an EVM limit type is affected. The wanted result is that the code builds again while behaving exactly as before: the same limit tabs appear for each standard, and the same 802.11b IEEE/ARIB limits are read.

Throughout this class, a guard of the form MaskRequired(WirelessStandard.Wlan80211x) decides two things. The first is which limit sets go into the ConfigLimitsAll aggregate that feeds the mask tabs. The second is which default limits get copied into fields such as wlan80211gLimits or wlan80211beLimits. The 802.11b path does more. It reads the limits for whichever mask mode is active. If that mode is IEEE, it switches SpectralMaskMode to WlanDsssSpectralProfileMaskMode.Arib, reads the ARIB limits, and the surrounding code then restores the user's selected mode. The same pattern appears in the defaults-creation code and the OFDM limit aggregation, and switch statements on Segment.CurrentStandard choose the EVM measurement type.

All of that breaks because the enum members it names no longer resolve. WirelessStandard now spells its WLAN members WLan_B, WLan_G, WLan_A, WLan_P, WLan_N, WLan_AC, WLan_AX and WLan_BE. The DSSS mask mode that used to be Arib is now AribStd33. This probably comes from an update to the shared SRWireless.Common or driver types. I should confirm where the enums are defined before relying on that.

I could add a small mapping layer, such as constants or an extension that keeps the old names alive, so the call sites stay untouched. That would preserve a vocabulary the underlying libraries no longer use and add indirection to every guard. I'd rather rename each reference in place. It is mechanical, it keeps the code readable against the current enum definitions, and it introduces no new types. While doing that, I'll drop using directives that become unnecessary, such as CombiView.Utility here and CombiView.Framework and Driver.Extensions in the OFDM file. That needs a build to confirm nothing else in those files relied on them.

The main risk is a wrong mapping. A slip like a→AC would still compile and would silently show the wrong tabs. Each mapping has to be strictly one-to-one: b→WLan_B, g→WLan_G, a→WLan_A, p→WLan_P, n→WLan_N, ac→WLan_AC, ax→WLan_AX, be→WLan_BE. I also need to check that AribStd33 is the same ARIB mask the old Arib value meant, not a different ARIB variant. If it differed, the stored wlan80211bAribLimits would hold the wrong mask. The 802.11p case in the EVM switch must keep its option check, so that with Wlan80211pTxMeasurementsOptionOn false it still yields no type and returns null rather than falling back to 802.11g. The combined ax/be check that gates the sub-carrier-type fetch must keep both operands. The mode restore after the 802.11b read stays as it is.

Beyond this file, the same renames have to land in the defaults-creation code, the OFDM limit aggregation, and the EVM limit selection switches. Any other switch or comparison on WirelessStandard or on the DSSS mask mode across the project also needs a search, since a missed one will simply fail to build.

Tests should pin the mapping down. For each standard reported as requiring a mask, the aggregate should contain exactly the limit sets it did before. That includes the 80+80 special case, where only the ac 80 MHz set is offered. For 802.11b, both IEEE and ARIB limits should be captured and the original mask mode restored afterwards. The EVM limit lookup should return the expected measurement type per standard, and null for 802.11p when the option is off.